The workflow file parser has several names that misdescribe what they hold or do. The method that moves recognised keys out of the settings dictionary into properties is named as if it checked DALI fields, though it just consumes known entries, and the comment in the constructor repeats that wording. A local holding a parsed key is written in all caps like a constant. The boolean parameter and the reader variable are also vaguely named. Please rename these so the code reads as what it does, with no change in behaviour, messages or exceptions.

The constructor clears `_settings` when a file location is given and calls `ParseFileContents`. It then runs `ValidateCommTypeFields(commType)` and then `ValidateDaliFields`. According to its own summary, `ValidateDaliFields` moves each known key into its property and removes it, so that only unrecognised keys remain for `ThrowErrorIfExtraFields`. It also removes the file version, which it does not store. That is taking fields, not validating DALI-specific ones. The name sends readers looking for DALI rules that are not there, and the constructor comment repeats the "DALI checks" wording.

I'll call it `TakeKnownFields`. The name says that entries are consumed, and that matters because the extra-field rejection depends on what is left over. I considered something like `ValidateKnownFields`, but it keeps the misleading "validate" verb. I'll rewrite the constructor comment to say that the comm-type check and `TakeKnownFields` consume entries. The call order stays exactly the same: parse, comm-type check, then take known fields. The method is private, so the other call sites I need to check are probably only inside this class, though I'll search the project to be sure.

In `ParseLine`, the trimmed key is held in a local named `CONFIG_PARAMETER`. That all-caps form reads like a constant next to `TRUE` and `FALSE`, which really are constants. I'll rename it to `key`. The trim, the empty check on key and value, the `ArgumentException` carrying `WorkflowFileParser_InvalidParameterInFile`, and the `_settings.Add(key, value)` call all stay as they are. I'll leave the existing comment "config parameter and its value" alone, since it still describes the concept.

`StringToBool` takes a parameter called `boolean`, which is odd for a string. I'll call it `value`. It still compares against `TRUE` and `FALSE` and throws with `WorkflowFileParser_InvalidArguments` formatted with the same argument. In `ParseFileContents`, the `StreamReader` local is called `stream`, so I'll rename it to `reader`. The null check and the `Close` in the finally block stay. I considered switching to a `using` block, but that is a structural change beyond a rename, so I'm keeping the existing try/finally.

Because nothing here changes behaviour, the existing tests should pass untouched, and their coverage is what matters. A test should confirm that a file with only known keys loads into the properties. It should confirm that an unknown key still reaches `ThrowErrorIfExtraFields` and throws. It should confirm that "True" parses while "yes" throws the invalid-arguments exception. It should also confirm that a line with an empty key or value throws the invalid-parameter exception. Another useful check is that the file handle is released after a parse failure, for example by opening the file again afterwards.